Today the message table loader expects every message id in the XML file to be a number. An entry whose id is a name, not a number, cannot be loaded, so the file cannot hold text keyed by name. We want messages to be addressable by name as well as by number, so callers can fetch that text. We also need numbers for the seed-effect messages that do not clash with existing ids. The table has no real ids for these.

Right now `MessageTable._update` walks every `message` node. It runs `int.Parse` on the `id` attribute before doing anything else with the entry. A non-numeric id makes that throw, so a named entry can never be loaded. The only lookup is `select(int)` behind `getMessage(int)`, so callers have no way to ask for a message by name. The seed-effect messages also have no real numbers in the table, so I am reserving 3900 through 3905 as `MGID_SEED_0` to `MGID_SEED_5`. I still need to check that nothing else in the file uses those ids.

I could encode names into ints, for example by hashing, but that would hide collisions and make the XML hard to read. Instead I'll keep a separate `Dictionary<string,string>` next to `_messageDic`. The loader will try `int.TryParse` first. If that fails, the entry goes into the named dictionary and the int path is skipped, so numeric ids behave exactly as before. The same `/n/` and bracket replacement runs before the branch, so named text gets the same markup handling. `select(string)` uses `TryGetValue` and returns null when the name is missing. `getMessage(string)` will pass straight through to it.

Edge cases: a repeated name simply overwrites, so the later entry wins. That matches the stated rule for numeric ids, though the named path skips the `ContainsKey` branch entirely. A purely numeric-looking string such as "007" parses as an int and stays in the numeric table. A test should load an XML file with mixed ids and check three things: numeric lookups are unchanged, named lookups return the converted text, and an unknown name gives null. Callers that want named text still need updating, probably alongside the push-notification ids.